When rows or columns are inserted or deleted on one sheet, formulas elsewhere in the workbook do not follow correctly. A formula on another sheet with a plain reference such as A5 can be shifted as if it pointed at the edited sheet. References beyond a deleted block are sometimes not pulled up by the number of rows or columns removed. When a sheet is deleted, references to it stay as they were instead of becoming "#REF!" the way Excel shows them. Formulas should end up pointing at the same cells Excel would choose after these edits.

In the formula-control class, ChangeCtrlAddress only checks which sheet a token points at when the token has sheetText. A reference with no sheet prefix skips that check and is always treated as pointing at the sheet being edited. That is harmless while only the edited sheet's own formulas are rewritten. The caller is about to walk every sheet's formulas, though, and then an unqualified A5 on Sheet2 would move when rows are deleted on Sheet1. The parser is given the XlsxSheetData. So I will record the formula's own sheet as ownSheetIndex from GetLocalSheetId() and use it as the target of any reference with no sheet name. When the owning sheet is unknown (-1), I keep the current behaviour, so callers that pass no sheet data still work.

The delete-shift helper has a second bug. For a start or end that lies past delEnd, it adds move. The callers pass move as either 0 or -del, so with 0 the reference stays put even though rows above it were removed. Anything past the deleted range has to close the gap by exactly del, so I will subtract del directly, still only when sMove or eMove allows it. Parts that fall inside the deleted range or touch its edge keep the branches they already have.

Deleting a sheet needs its own path. A DeleteSheetReference(sheetId) method can mark each area token whose sheetText resolves to that sheetId. Formula rebuilding then writes only "#REF!" for that token, dropping both the sheet prefix and the address, which matches Excel. Unqualified tokens are deliberately left alone, because they refer to the formula's own sheet and never to the deleted one. The workbook's sheet-deletion code is where defined names get this treatment, and it probably needs to call this method for each name. Cell formulas on the other sheets still need a check to see whether they are routed through it as well.

Tests should cover these cases. Deleting rows on Sheet1 must leave an unqualified reference on Sheet2 unchanged while a Sheet1!A10 reference on Sheet2 moves up. A reference wholly below a deleted block must shift by the deleted count on both of its ends. A defined name pointing at a deleted sheet must read back as "#REF!". Copy and paste calls ChangeCtrlAddress too, so a pasted relative formula needs a check that it still lands where expected.